When the patient's mobility and weight are missing, the LL component tab covers its rows with a warning. Once both values are given and the tab is reached again, the warning still covers the rows. It should go away then, so the user can work with the tab.

Right now ClearTabModalWarningQueue only empties tabModalWarningQueue. ShowFirstQueuedTabModalWarning dequeues a warning and shows it without keeping a reference to it. When the tab is reached a second time, the caller clears the queue and checks its cause again. That check no longer queues anything, but the warning already shown stays parented on the editor and keeps covering the rows. Nothing keeps hold of it, so nothing can take it down.

I'll reuse the existing dlgTabModalWarning field rather than adding a separate tracker. ShowFirstQueuedTabModalWarning will store the dequeued warning there, and ClearTabModalWarningQueue will remove it from its Parent's Controls when it has one. That covers a warning that was already dismissed or never shown. The DlgTabModalWarning summary needs to say the property can now also hold the queued warning shown last. The test creates a "TF" job and activates the LLComponentEditor, expecting a single TabModalWarning. It then sets PatientMobility and PatientWeight, switches to another editor and back, and expects no TabModalWarning among the editor's controls.